In Level 2, bubbles dropped on the face can now land up to 0.7 off the face's bubble zone on either axis. The rinse zone is still only the bubble zone's size, so rinsing can miss bubbles near the edges and the level stalls. Every bubble must be rinsable.

The rinse zone under faceBobble is built with the same arguments as bubbleZone: offset 0,0 and size 2 by 1.4. That was fine while bubbles sat inside the zone they were dropped in. Now each bubble is placed 0.3 to 0.7 away from its drop point on each axis, so a bubble dropped near an edge can lie up to 0.7 past it, outside the rinse area. I could clamp bubble placement to the zone, but the offset is deliberate. Widening the rinse zone by 0.7 on every side, to 3.4 by 2.8, covers every possible position. I assume the last two Zone arguments are width and height, which is worth confirming. Level 5's skin zone needs the same 0.7 margin around the face.

In the test, rubbing the centre of rinseZone will no longer reach the corner bubbles. It should rub the rinse tool over each remaining bubble in turn, with a cap of 40 passes, and then assert that bubbleZone has no children. The BubbleTool bench test should record each drop point and pin down three things: the 0.3 to 0.7 offset on each axis, the z stepping of -0.001 per bubble, and that each drop point is more than 0.3 from the bubbles placed before it.